The customer payment receipt routine names its variables confusingly. The customer record is held in `rp`, and the report parameters are held in `rp2`. Elsewhere, "rp" reads as "report parameters", so a reader can easily bind the wrong object to the wrong data source. The MyBonus receipt routine has a similar problem: it calls its report object `rptCustPayment`, which suggests the wrong report type. I want both routines to use names that match what each variable holds and to follow the naming used by the surrounding print methods. Printed output must not change.

In the customer payment receipt method, the result of `GenPrinting.GetReportCustomer(CustomerNumber)` goes into a variable called `rp`, and the result of `GenPrinting.GetReportParameters(false)` goes into `rp2`. They are then assigned to `report.bsCustomer.DataSource` and `report.bsReportParameters.DataSource`. The wiring is correct, but the names suggest the opposite. Someone scanning the code could reasonably think `rp` is the parameters object and swap the bindings while editing. In the MyBonus receipt method, the `rptReceiptMyBonus` instance is named `rptCustPayment`, which looks like leftover naming from the customer payment receipt. That method already calls its report `report`, so the two are inconsistent.

My plan is a pure rename with no change in behaviour. The customer object becomes `rc` and the parameters become `rp`, so each name matches its type, `ReportCustomer` and `ReportParameters`. The MyBonus report variable becomes `report`, matching the customer payment method. I'm keeping the short local-name style already used in these methods rather than switching to longer descriptive names, because that keeps the change small and in line with neighbours like `oRP` and `TandC`. I'm also leaving the existing new-then-reassign pattern alone; tidying that is a separate concern.

Because `rp` is reused for a different object, the main risk is missing a reference. Every use of the old `rp` has to point to `rc`, and every `rp2` has to become `rp`. In the MyBonus method, every use of `rptCustPayment` needs renaming, including the `Print` and `Dispose` calls and any uses in the offline `else` branch or later in the method, which I still need to check. The compiler will catch leftover old names, but it will not catch a wrong swap between `rc` and `rp`, so I'll confirm each data source binding by eye. A test, or a manual print to a preview, should show that the customer details and report parameters still land in the correct sections of the customer payment receipt, and that the MyBonus receipt still shows the card number and balance data.